When a party that carried 早馬 comes back early, the confirmation shows the discounted price, for example "必要 : 金貨 10 → 5 枚" with a 50％ discount. But the gold check on the way home still compares the player's 金貨 against the full 10. A player holding exactly 5 金貨 is told 金貨不足 and sent to the purchase screen, and cannot return even though they can afford the price they were shown. The check should use the price actually charged after the discount. The player should then pay it, and the party should come home.

Today the comeback flow in MyPage builds COMEBACK_MODAL_MESSAGE from the server response. When 携行品【時間】 applies, the message includes the "→ discounted" figure and the "％ 割引！" line, and then it opens the Question dialog. Somewhere after the player answers yes, the held 金貨 is compared with a cost held in shortcutCost. If that is short, the 金貨不足 dialog appears and offers the purchase screen. That is correct when no 早馬 was carried. But the comparison is probably still made against the undiscounted base of 10, because nothing in this path sets shortcutCost from the discounted response.

The cause is that the number shown and the number checked come from different places. The straightforward fix is to assign shortcutCost = response.cost right where the message is built. It is the same response that gives the discounted text, so what the player reads and what the check uses cannot drift apart. I could try recomputing the discount on the client from response.discount. That would repeat the server's arithmetic and risk rounding mismatches, so I take the server's cost as it comes. I'll add a short comment saying that the held gold is compared against the amount actually paid.

Edge cases: with no horse, response.cost should still be the full 10. The existing shortage test must keep passing. In that test the player has 5 金貨, sees 金貨不足 and then ◆金貨購入, the gold stays at 5, and the party status stays at 2 (still out). Exactly equal gold must count as enough, so 5 against 5 has to pass. I should also check that nothing else sets shortcutCost later and overwrites this value.

For the tests, I'll pull the shared setup into a helper. It takes a new player, does a 90 金貨 three-pull, sorties to 江戸市中 carrying four taps of 傷薬 so the fourth tier costs 5 gold, and ends at the comeback button. A parameter sets how many times 早馬 (item button #2) is tapped. The existing shortage test calls it with zero. The new test taps 早馬 twice, which gives its second tier. Per the new test's comment, that tier is the -50% one and is paid in silver, so the gold stays at 5.

The new test should pin down several things. The confirmation must contain "<color='#e7bd2c'>必要 : 金貨 10 → 5 枚</color> <size=26>携行品【時間】使用により50％ 割引！</size>". No 金貨不足 may appear anywhere in the output. After the yes and the AnimationEnd, the result must show "<color=#975029>150</color>\n江戸市中\n". The player's free_rg + charge_rg must be 0, and the party status must be 1, meaning it returned.